Two test classes each carry their own private copies of the same helpers. One walks a form's control tree so tests can press buttons or fill a dialog's file box. The other searches the scene's root group, through nested groups and instance groups, for an object by name. This file has its own recursive control walker and its own instance finder, and both duplicate what a sibling test class already has. I want one shared copy of each, used by both test classes, so that a fix or behaviour change to these lookups only has to be made once.

This test class has two private recursive helpers. AllControls yields every control under a parent depth first, and Press and the file-dialog action use it to find a Button by its text with "&" stripped, or the editable DropDown ComboBox. FindInstance recurses through child groups and instance groups and returns the first non-group instance whose getName matches. It returns null when nothing matches, so the selection-info test would fail later with a null reference instead of at the lookup. Another test class has the same two ideas under the names All and Object, built on an Objects enumerator. I'm moving those into the shared Helpers class as internal statics, so here I delete both private helpers and call All and Object instead.

The shared Object uses First, so a missing "Wall A" now throws right at the lookup, which is a clearer failure. The traversal order is the same depth-first walk over groups, and it skips instance groups while descending into them, so the first match should be the same instance FindInstance returned. All is a SelectMany that yields each control and then its descendants, the same pre-order as AllControls. The button query keeps its own "&" stripping in this file's Press. That differs from the other class's Press, which compares the text exactly, so I keep both Press methods local rather than merging them.

This file needs to reach All and Object without a prefix, either through a static using of Tests.Helpers or by calling Helpers.All. The other class gets that using. I still need to check that this file has it or already sits where those names resolve. There is no new behaviour, so the existing tests are the check: the file-dialog save, the Press-driven dialogs, and the selection-info test that selects "Wall A" should all pass unchanged.